The customs-declaration container update is supposed to fall back to the matching carton's gross weight whenever the container has no weight or a weight of zero. If no carton is found, it should use 0. That fallback does not hold up at the moment. Both update paths should reliably end with a definite weight, never null, and the code must build cleanly.

In both update methods, when containerWgt is zero or null, the code looks up the carton whose CARTON_ID equals containerFlag. It projects GROSS_WGT, takes FirstOrDefault, and applies ?? 0. The comment above says CONTAINER_WGT is never left null. That promise only works if the projected value is nullable. GROSS_WGT is probably a plain decimal, so ?? 0 either fails to compile or can never tell "no carton" apart from a real value. Other lookups in the codebase already handle this by projecting to (decimal?) before FirstOrDefault() ?? 0. I will use the same cast in both places rather than switching to Any() plus a second query. The cast keeps it to one round trip, and EF translates it without trouble.

A test should cover both methods. With no matching carton, CONTAINER_WGT should become 0. With a matching carton, it should take that carton's GROSS_WGT. When containerWgt is already non-zero, the stored weight should stay untouched.